The save-data method that records whether an AI hundred-battle is in progress is named like a query, IsAIBattling, but it takes arguments and writes state. Callers in the lose panel, win panel, enemy-selection panel and the save-data reset paths all read as if they were asking a question while they actually change the account flag. I want the method and its first parameter named for what they do, so call sites read as setters. While I'm in the lose panel, its noisy casts, vague local names and explicit delegate wrappers should be tidied. Behaviour must not change.

The method on SaveData takes a flag plus newsavedata and onlydb. When onlydb is false it writes account.isAIBattling as 1 or 0 from that flag. So it mutates state, but its name reads as a boolean getter. In the lose panel's Show, a call like IsAIBattling(false, false, false) looks like a discarded query, which is misleading. Renaming it to SetAIBattling and its parameter from flag to battling makes the intent obvious. The doc comment's param entry must change to match.

Every caller has to move with the rename: the lose panel, the win panel, the coroutine in ChooseEnemyPanel that starts a battle with true, and the two reset paths inside SaveData that pass newsavedata true (one with onlydb false, one true). Arguments stay exactly as they are. I'll still search the project for any other reference to the old name, because a miss will break the build.

In the lose panel I'm also doing local cleanup. ShowButton computes time / 0.02f and loops while i is no greater than it. Renaming single to frames says what it is. Dropping the (float) cast on i changes nothing, since C# promotes the int to float for the comparison anyway. The bound stays inclusive, so the number of WaitForFixedUpdate yields is the same. The onClick.Add calls for BackBtnCeshi, BackBtn and DetailBtn, and the transition Play calls for ShowButtonAct and GoDown, can take method groups instead of wrapping them in new EventCallback0 or new PlayCompleteCallback. That conversion is implicit. One risk is overload ambiguity: if onClick.Add or Transition.Play has overloads taking delegate types with compatible signatures, the method group might not resolve. I'll check that it compiles cleanly.

There's no logic to test beyond equivalence. Any check should confirm three things. Showing the lose or win panel leaves account.isAIBattling at 0. Starting from the enemy-selection panel sets it to 1. The onlydb path leaves the account field untouched. A quick manual pass should confirm the buttons still respond and the rank-down transitions still hand off to ShowButtonAct or GoDown.